Audio latency calibration can give a wrong result when the player misses many clicks. The delay slots for unmatched clicks cluster with each other, so many misses can make them the winning cluster. Unmatched clicks should never count as a delay cluster.

Today, when a click has no matching tap, its slot in tempoDelay is set to 0. The clustering step only runs when numeroDeBatidas is above 20. For each cB and eB below 39, it counts the other delays within 0.05 s of each one, and the delay with the most neighbours wins. All the unpaired zeros sit within 0.05 s of each other, so with enough misses they can outvote the real taps. The existing comment even admits this. A zero delay could also look like a real, very small latency, so 0 is a poor marker.

I'll mark unpaired slots with float.NaN instead. Any comparison with NaN is false, so the existing 0.05 s test already leaves those slots out of every neighbour count, and the loop needs no extra branch. I need to check that later summing or averaging only uses the delays in the chosen cluster, so that NaN cannot leak into the result. I'll also fix the comment. For the test: taps are scattered so they don't cluster, then after 22 clicks the clicks go unanswered. The result should still show the no-delay text, and "latencia" should stay 0.